After I sign in on the login page and turn on "Save login data", a later silent sign-in can go wrong. For example, the token expires and the saved data is rejected. The app then does not show the login page again as it should. Instead it pops pages that the silent sign-in never opened. Navigation should only remove pages that the current sign-in actually put on screen.

The login flow keeps `loginPage` and `tfaPage` as fields, and they survive from one run to the next. Several steps call `masterPage.Navigation.PopAsync()` without any check:
- the error path that also calls `loginPage.SetIsBusy(false)`
- the handler that removes "the login or two-factor page" on top of masterPage
- the switch from the login page to the two-factor page

A silent sign-in pushes no page. Those pops therefore take off whatever page really sits on top. The stale `loginPage` from an earlier flow also gets written to as if it were still on screen.

When the flow starts, right after the `LoginIsRunning` guard, I clear both fields. Only a page this run pushes sets them again. Each pop then runs only if `loginPage` or `tfaPage` is non-null. A silent sign-in then touches no page and pops nothing. A two-factor prompt after a silent sign-in pushes `tfaPage` without first popping. I still need to check that the failure path of a silent sign-in actually pushes a fresh login page.

The test should sign in on the login page, save the login data, stop the server, and wait past the token lifetime. Going back to Start must then show the login page again.